The Pub recruit result window's handlers still use placeholder local names such as num, num2, list, list2, array and flag. These names hide what the values are: the remaining count before a guaranteed 5-star, the hero template ids, the shadow card ids, the lottery id, and whether more heroes are still to be shown. That makes the stale-result check and the close/continue button logic hard to review. The goal is to give these locals meaningful names so the code reads on its own terms, with no change at all to what the window does.

In the result window, GC_LOTTERY_UPDATE_5STAR_TIMES casts the message value to an int called num. It stores that value in PubManager.Singleton.get5StarHeroRestTimes and passes it to UpdateStarTimes. GC_LOTTERY_CHOOSE_RESULT unpacks an object array into list, list2 and num. It returns early when num differs from CurrentlotteryId, and otherwise calls ShowData(list). ShowOneHeroInfo reads the id at currentListIndex into num and advances the index. It then computes flag as whether the index is still below heroTempList.Count. From that flag it sets closeBtn.IsActive to the negation and decides whether to schedule itself again after 1.2 seconds.

The logic is right. What is wrong is that the names carry no meaning. The comments above the lottery-id check and the close button already describe intent, but the names in the code they sit on say nothing. In "if (num != CurrentlotteryId)" you cannot tell which num is meant without recounting array slots. "!flag" gives no hint that it means "no heroes left". So I'm renaming, and only renaming: restTimes, payload, heroTempIds, shadowCardTemplateIds, lotteryId, heroTempId and hasMore. The payload indices, casts, comparisons and call order stay exactly as they are.

I considered going further. I could drop the unused second list, or pull the payload into a typed structure. The unused list still documents what slot 1 of the message holds, though. Naming it shadowCardTemplateIds keeps that record without touching the protocol. A typed payload would reach into whoever sends the message, which goes beyond a naming cleanup. I also keep hasMore as a local rather than inlining it, because it is used twice: once for the close button and once for the delayed call.

The edge cases stay as they were, since no expression changes. A result whose lottery id doesn't match is still ignored. With a single hero, hasMore is false right away, so close becomes active. The continue button still depends only on heroTempList.Count <= 1. The same placeholder names appear in two sibling Pub classes: another GC_LOTTERY_UPDATE_5STAR_TIMES handler that only stores the count, and an OnShow that loops over btns and selects a faction tab. I'll rename those too, to restTimes, btnCount and selectedIndex, so the module reads consistently. I also need to check that none of the new names clash with fields in these classes. heroTempList is a field, but heroTempId and heroTempIds are only locals or parameters, so that should be fine.

There is no new behavior for a test to cover. An existing or quick check should still confirm a few things. A choose-result with a foreign lottery id leaves the display untouched. A multi-hero result keeps close hidden until the last hero. The 5-star rest count is stored and shown as before. The faction-tab view still enables only the tab picked by Data.